The scripted command runner in the Scene test harness looks up the nearest "Road" and its collider before it dispatches any command. That happens even for commands like "play", "move", "gem" or "boost" that never touch a road. In scenes or moments with no road nearby, or before one is spawned, every command can fail. The road should be looked up only by the commands that need it, so the other commands work no matter what.

Right now the command handler builds the `road` collider by calling `Nearest("Road").GetComponent<Collider2D>()` at the top, before the switch on `words[0]`. Only the "land"/"takeoff" branch and the "roof" branch use it. Every other branch still pays for that lookup. If `Nearest` finds nothing, or returns an object without a Collider2D, the whole command probably fails, even for "play", "move" or "tutostop". There is also a subtle timing issue. The road is resolved before a command like "move" changes the player's position. Deferring the lookup means it runs at the moment the collision is actually simulated.

I could move the lookup into each branch, but that repeats the expression twice. Instead I'm turning it into a local function, `Road()`, declared in the same place, and calling it at the two use sites. It keeps the single definition and makes evaluation lazy. In "land"/"takeoff" it now runs once per wheel inside the foreach. That is a small cost, and the result should be the same unless the wheel messages change what is nearest. Nothing outside this method needs to change. A test should run a non-road command such as "move" or "gem" in a setup with no road object and check that it doesn't throw. It should also check that "land" and "roof" still deliver collisions against the nearest road.